Model instances holding the Modified and Deleted lists can compare equal yet produce different hash codes, because each list contributes its reference hash instead of its contents. This breaks dictionary and hash-set lookups. Equal objects should always hash the same.

GetHashCode starts at 41 and, for each non-null list among Modified and Deleted, computes hashCode * 59 plus that list's own GetHashCode. A list's GetHashCode is inherited from object, so it reflects identity, not contents. Equals probably compares the lists element by element, so two equal instances built from separate but identical lists can hash differently. I want to hash each list by its items, in order, to match an ordered comparison. I'll reuse the existing scheme (seed 41, multiply by 59, add the item hash) as a LINQ Aggregate over the items, rather than inventing a new mixing rule. Aggregate needs System.Linq, so I still need to check the file's usings.

A null list still adds nothing. A null item contributes 0 instead of throwing. Overflow stays inside the unchecked block. Sibling models with list-valued hashes need the same fix. A test should build two equal instances from separate list objects and assert that their hashes match. It should also cover a null list and a list containing a null item.